Reading from this node stream misbehaves in two ways. A read asking for zero bytes still goes out as a request, when it should simply return 0. And after an oversized-response error resets the learned limit, later reads on the same stream work with a cleared limit of 0 rather than the channel or quota limit. Both cases should behave sensibly.

Today Read caps count with Math.Min(count, _maxLength). When a response turns out too large, the recovery path seeks back by -count, sets _maxLength to 0 and clears _eof, so the next stream can fall back to the channel or quota limit. The comment speaks only of the next stream, but this stream goes on reading too. With _maxLength at 0, its next capped count is 0, so it probably makes no progress. A caller passing count == 0 also still goes through the whole request path for nothing.

I'll return 0 at once when count is 0, before any capping. In the recovery path I'll set _maxLength to the transport's MaxByteStringLength, or to Configuration.TransportQuotas.MaxByteStringLength when that is null, so this stream and the next get a usable limit. I still need to check that the quota value is never 0, or the same stall comes back. Tests should cover a zero-length read returning 0 with no request, and a read after the too-large recovery being capped by the channel or quota limit.